The pattern movement code is full of misspelled identifiers: `lenght`, `MovePattem`, `arrayRoadCoppy`, `maxRowCoppy`, and the singleton accessor `PreloadScene.Instant`. They make the code harder to read and search. I want them spelled correctly across the movement classes (MoveUp, Type2_MoveUp, Type3_MoveIn, Type4_MoveFall and others), with behaviour unchanged. Callers then reach the preload singleton as `PreloadScene.Instance`.

In MoveUp, both `Move` overloads read `pattern.Column` into a local named `lenght` and loop over it. When a column needs an extra cube, the code fetches a box through `PreloadScene.Instant.boxSG.GetBox(mainPos, cubeUnitMain.index)`. The same misspellings repeat in the Type2, Type3 and Type4 classes.

The local rename is purely textual, so each loop bound stays exactly as it is. `Instant` is different because it is a member of `PreloadScene`, so that class has to expose `Instance` in the same change. Every remaining reference in the project must then move over. I could keep a deprecated `Instant` alias instead, but a clean rename is cleaner. The compiler flags any call site I miss, which beats leaving two spellings alive.

`MovePattem` is private in the Type classes, and its callers sit in the same file. The `GetListY`/`GetMaxY` parameter renames are local too, though their doc comments need updating to match. I still need to check for any string-based lookups, such as `SendMessage` or `Invoke` on `MovePattem`, that the compiler won't catch. No new test is needed beyond a build and a play-through confirming columns still rise and gems still spawn as before.